ArcSh still reaches into its point list with bare literal indices in Clone and when it builds its move and stretch handles, while other parts of the class probably use named positions. Those spots should refer to the center and start points the same way, so the point layout reads consistently and any future reordering cannot quietly break cloning or handle creation.

Clone builds a new ArcSh from Points[0] and Points[1] plus _sweepAngle. The handle-list code puts a MoveHandleSh on Points[0] and a StretchHandleSh on index 1. The comment in Clone says those are the center and the start. CenterIndex and StartIndex already exist on the class, so these literals are the stragglers. Nothing is wrong today, assuming the constants hold 0 and 1, which still needs a check. If the point order ever changes, though, these two methods would silently pass the wrong points and nothing would flag it.

The fix is to use the existing names in both places, so no new constants are needed. Behavior should stay identical. A test should clone an arc and assert that its center, start and sweep match the original's. It should also check that the move handle sits on the center and the stretch handle drives the start point. I still need to search the file for any other literal index into Points.